The site's login kinds and status groups are being reduced to a smaller shared set across the admin and user controls. This admin editor still asks for its own "ally" login and "ally" status list. It should require an administrator login and offer the user status list, matching the other admin pages.

Right now this control calls Function.IsLogined(Page, Function.Type.Ally) in two places: in the click handler, before Update and Refresh, and at the top of Refresh, which runs on Load and again after a click. Its status source calls GetStatuses with Info.Type.Status.Ally. The sibling controls are moving from Main, Normal, Login and Commons to Admin or User. Their status lists are also moving to plain groups such as Link and News. So the Ally values are probably going away, and this file has to follow.

This is an admin editor, so I map the login check to Type.Admin. I don't fold it into User, and I don't keep Ally as an alias. The record it edits appears to carry a user status, so the list becomes Status.User. Both IsLogined calls must change together. If they don't, the load path and the click path could enforce different rules, and the comment says the click path re-checks the login before Update touches the record. A test should confirm that a non-admin session is turned away on both the initial load and the postback. It should also confirm that the status choices come from the user status group.